The route view code is hard to read because of unclear local variable names. In the load path, the updatable provider is called `upPpProvider`. In `Commit`, the working object is called `updateWorkingPointer`, although it is a path provider and not a pointer. I want names that say what each value is, so the code is easier to maintain and review, with no change in behaviour.

In the method that fills the route view data, `workingValue` is cast with `as` to `IGISUpdatablePathProvider` and stored in `upPpProvider`. When that is non-null, it sets `data.Path.IsEditable` and `data.Path.RouteType` from `GetPathType()`. In `Commit`, `pointer.GetWorkingObject()` is cast the same way into `updateWorkingPointer`, which then calls `SetPath(data.Waypoints)` and `Save()`. Neither name says what the value is, and "pointer" is misleading because the real `ContentPointer` argument sits right next to it. I'm renaming the first to `updatablePathProvider`, rewrapping the comment that mentions it, and the second to `pathProvider`.

The load method already has a `pathProvider` in scope, so using that name there would clash; the longer name avoids it. In `Commit` nothing else has that name, so the short one is fine. Both are locals, so no callers have to change. This is a rename only: the casts, the branch condition and the order of `SetPath` then `Save` stay the same. Existing tests covering load and commit should pass unchanged, and there is no new behaviour for a test to pin down.